When a sample is picked in the test booking grid on the lab reporting form, only the header fields such as date, test name and mobile number get filled. The booked tests and their parameters still have to be loaded by hand. Picking a sample should bring them up straight away.

At the moment, the handler that reacts to a row pick in DataGridView1testbooking copies the date, test name and mobile number from the current row into DateTimePicker1, txtnameoftest and txtmobileno. Then it reads the next report number from newtestdonereport. The sample entry number is never set and the booked tests are never listed. The user has to fill cmbsampleentryno and press the button that loads the tests, which is probably Button9. I plan to set cmbsampleentryno.Text from Cells(0) of the current row and then call Button9_Click(sender, e) directly.

I prefer this to copying the loading logic, because the button already fills the result grid, so both paths stay the same. Some things still need checking. Button9_Click must not depend on its sender or event args. It probably reads cmbsampleentryno.Text, and if so it must also work when Cells(0) is empty or DBNull. It also needs to use the shared connection cnt safely before the report-number query runs. A test should pin down that picking a booking row fills the result grid with that sample's parameters, and that the report number is still read afterward.